Error logging across the mascot code is inconsistent and no longer matches the logger. Catch blocks and failure checks name the error severity in three ways: Logger.LogLevel.Error, Logger.LogLevel.ERROR and a bare LogLevel.Error. These do not line up with the log-type enumeration the logger now expects. Every error write, including those in the feature-support checks, should use the logger's current error type. That keeps the project building, and it makes failures such as a support check throwing get recorded uniformly as error entries.

In this file, each feature-support property has a try/catch: simple mode, simple-mode info, walk-around, long press and interactive walk-around. On an exception, the catch logs $"Error : {ex}" through Logger.WriteLog with Logger.LogLevel.Error. It then sets the cached flag to false and resets its _isInit companion to false, so the next property read tries again. A final combined check logs the same way and sets result to false. The only thing I need to correct is the severity argument. Across the project it is spelled three different ways, which tells me the call sites drifted from the logger's signature. LogType.ERROR_LOG is the value the logger should be given, and it is what I switch every call to. Whether the old LogLevel members survive anywhere still needs a look before I rely on it.

I am not adding a compatibility alias that maps the old LogLevel names onto the new type. Keeping two parallel vocabularies is exactly what let the three spellings appear. One enum at every call site is simpler to search and harder to get wrong. I also leave the message forms alone. This file uses interpolated strings while others pass "Error : {0}" with a format argument. Unifying them is a separate concern, and touching them would mix cosmetic edits into a mechanical rename.

The flag handling stays exactly as it is. A failed check still reads false, stays uncached and gets retried. Other files need the same substitution, including ones that log non-exception conditions, such as a wrong animation tag or missing animation frames. A test should pin down that the project builds with no remaining LogLevel references. It should also check that forcing a support check to throw produces a false result, writes an entry under the error log type, and leaves the property uncached so a later read tries again.